The benefit entry dialog with the "Rendszeres juttatás" and related tick boxes is wider than the main window. Its client area is 1090 pixels wide, and the tick boxes and the Mégse/OK buttons reach to x = 1070. The main window offers a 1008×690 client area, so the dialog overflows it on the right, and the buttons and the ends of the tick-box labels can be cut off. The dialog should fit within that area. Every control should stay inside the form, and no tick box should overlap another control. The tick boxes and buttons must stay usable, with their current order and spacing.

The dialog sets ClientSize to 1090×490. The right-hand column of six tick boxes starts at x = 630, and each box is 440 wide, so the column ends at 1070. The tick boxes are rendszeresCheckBox, szochoJuttCheckBox, szochoMaganCheckBox, levonasAlapjaCheckBox, nemFoglCheckBox and anyakCheckBox. MegseButton sits at 810 and is 120 wide. OKButton sits at 940 and is 130 wide, so its right edge also lands on 1070. Nothing in this dialog actually needs the extra width. The tick boxes are simply sized generously, and the buttons are aligned to that oversized column.

The width does matter, because the dialogs have to fit inside the main window's 1008×690 client area. At 1090 wide, this dialog cannot. The sibling forms have the same problem and get the same treatment: the employment form is pulled in from 1040 to 1003 wide, and Számított adatok módosítása gets a rearranged layout. So I am bringing this one in line with them. I'm aiming for a client width of 1000, which leaves a little headroom under 1008. The form draws its own border through BorderColor and BorderWidth = 4, so it is probably borderless, and its outer Width should then equal its ClientSize width. I still need to confirm that, because the check that matters compares form.Width against 1008.

One option is to move the tick-box column left. But the left part of the form, down to euroradijCalcBox and the other input fields, presumably uses the space up to 630, and moving the column would risk overlapping them. Another option is to make the form scroll. That would be clumsy for a short dialog of this kind. Narrowing the tick boxes from 440 to 360 is the least disruptive fix. They keep their x = 630 and their 32-pixel vertical rhythm, and now end at 990. The buttons keep their sizes, their row at y = 446 and the 10-pixel gap between them. They just move left by 80, Mégse to 730 and OK to 860, so OK's right edge also lands at 990 and lines up with the tick-box column. With ClientSize at 1000, that leaves a 10-pixel right margin, which clears the 4-pixel border.

The edge case I'm least sure of is label width. The longest text is "Magánszemélytől levonandó szoc.hj.adó köteles", and I need to check that it still fits in 360 pixels in the form's font without clipping. "Anyák kedvezménye nem érvényesíthető" is the next candidate. If either one wraps or is cut, I would have to adjust the font or the column start instead. I also need to check that nothing else in the dialog, outside these lines, extends past x = 1000 or sits under the narrowed buttons. Tab order and the TabStop = false on the buttons stay as they are.

Beyond this form, the employment form and AdatokModositasaForm need their own adjustments, and a shared layout test should cover all three. That test should construct JogviszonyTorzsForm, this dialog via EgyebJuttatasokSzerkForm(-1), and AdatokModositasaForm. For each one it should assert that Width ≤ 1008 and Height ≤ 690. It should also walk the control tree recursively and report any control whose Bounds fall outside its parent's ClientRectangle, and any CheckBox whose bounds intersect another sibling. The walk should not descend into ListaUserControl or DataGridView internals, whose children are not laid out by hand. Failure messages should carry the form name, the control name and the control text, so a regression points straight at the offending control.

For this dialog, the test pins down three things: the form width is within the limit, the six tick boxes at x = 630 and 360 wide stay inside the form, and the buttons at 730 and 860 no longer run off the right edge.